The pulse-frequency buttons for analog output channels 1 to 7 on the analog output form no longer line up with their click handlers. The buttons now go by new names, but each handler still declares that it handles the old button name. The project should build cleanly again. Clicking any of these seven buttons should once more open the force dialog for that channel, with its own tag, index, limits, address and source value, and it should do so exactly once per click. The rest of the analog output form relies on these buttons.

Right now each of cmdAQ1PF_Click through cmdAQ7PF_Click follows the same steps. It sets the wait cursor and checks g_strErrMessage. If that is anything other than exactly "OK", it shows the warning and returns. Otherwise it fills in the dialog fields for its channel, shows the dialog modally, restores the cursor and turns TimerSearch back on. That logic is fine. What is broken is the wiring: every one of them still says Handles cmdAQnPF.Click, but the buttons on the form have been renamed to AqPfButton1 through AqPfButton7.

In VB a Handles clause has to name a WithEvents member of the class. Once the fields called cmdAQnPF are gone, those clauses point at nothing. The form then either fails to compile or, if some stale declaration still exists somewhere, ends up attached to a control the user never sees. In both cases clicking the visible button does nothing. I should confirm in the designer part of the class that AqPfButton1 to AqPfButton7 really are declared WithEvents under exactly those names, including the casing of "Aq" and "Pf".

The code suggests a few ways to fix this. I could rename the controls back to cmdAQnPF, but the rename is clearly deliberate, because the ABF buttons in this same partial class are moving to AqAbfButton0 to AqAbfButton3, and ModuleSettingsForm4 gets FilterButtonN, QueryButtonN and AqNAbfButton. I could also drop Handles and wire the buttons with AddHandler in the form's load code. That scatters the wiring, though, and risks attaching a handler twice if a Handles clause is ever added back. The smallest fix that matches the rest of this work is to point each Handles clause at the new button name.

I am keeping the method names cmdAQnPF_Click as they are. Renaming them would add churn without changing any behaviour, and something might still call them directly, which I would need to look for first. The summary comment above the first handler says a new channel needs its tag, index, limits, address and source text box set together. That still holds, and I am not touching any of those values.

There are some edge cases to check. I need to make sure no other method in the class already handles AqPfButtonN.Click, or one click would open the dialog twice. The comments in ModuleSettingsForm4 note that the shared dialog object keeps any field not assigned before ShowDialog. A double fire could therefore carry values across in confusing ways, and that is probably true of the dialog used here as well. I also need to check whether a channel 0 pulse-frequency button exists on this form and whether its handler needs the same retargeting. The class's ABF handlers are already being moved to the new names.

A test should click each of AqPfButton1 to AqPfButton7. With g_strErrMessage set to "OK", each click should open the dialog exactly once, carrying that channel's tag, index, limits and address. With any other value, the click should show the warning and open no dialog. After the dialog closes, the cursor should be back to normal and TimerSearch should be enabled. A plain compile of the project also counts as a check, because any leftover Handles clause that still names an old button will be reported there.